The models call TypeLiteralEnum and TipoDoc with names that no longer match the enums. This file uses TipoDoc.AV and TypeLiteralEnum.INFORMATION. Other models use Correcto, ALERT, INFORMATIVO, None, and so on. The code should compile against the current, consistently named members so messages and document lookups keep working.

In this model, GetDocAlbaran asks OAS.Uow.Docs.GetDoc for a delivery note using TipoDoc.AV. After a successful delete of a MensajesEdi record, it adds a success literal with TypeLiteralEnum.INFORMATION. Neither name fits the enum members other models are moving to. Elsewhere, success messages go to TypeLiteralEnum.Information, failures to Warning or Error, and the concurrency question to YesNo. Object type names in other files follow the spelled-out underscore form, as in Parametros_app_visitas. So the fix here is to use TipoDoc.Albaranes_venta and TypeLiteralEnum.Information. The behaviour stays the same: a successful delete still reports an informational message and then calls NuevoDato.

I map the old success-style names to Information rather than adding aliases, because aliases would keep the inconsistency alive. Albaranes_venta probably keeps the same underlying value as AV, and that needs a check. If it differs, GetDoc would fetch the wrong document type. Every other model using the old names has to change too. A test should confirm that GetDocAlbaran still returns the delivery note for a known serie and numero.